The device app manager code in the DMP communication layer is harder to read than it needs to be. Some locals are declared only to be returned on the next line or assigned right after declaration, and a method parameter carries the member-field prefix "m", as if it were a field. We want these cleaned up so the code reads clearly, and the behaviour must stay exactly as it is.

GetAppManagerByAppID stores the result of mAppManagerList.Find in aDM and then returns it, so the variable adds nothing. AddAppManagerByAppID declares aNewDM on one line and assigns it on the next. RemoveUnusedAgent takes a parameter called mTempDeviceInfoList. The "m" prefix marks member fields everywhere else in this class, so the name suggests a field and not an argument. I will return the Find result directly, join the declaration and assignment, and rename the parameter to aDeviceInfoList, which follows the "a" prefix the other parameters use. I keep the anonymous delegate passed to Find and do not change it to a lambda, though a lambda would keep the match rule just as exact and case-sensitive, with the first match winning, as the comment says.

The null check in RemoveUnusedAgent also stays, so an unknown AppID is still ignored and no manager is created for it. The rename is to a parameter, not a public member, so callers that pass the argument by position do not change. Callers that use a named argument would break, though, so that is worth a quick search. Tests should show that lookup behaves as before: an exact AppID match, a miss on a different case, a new manager added on AddOrGet, and RemoveUnusedAgent doing nothing for an unknown ID.